The format scheme save helper in the Excel 2007 serialization code does not compile: its references to the DrawingML style matrix type and its save extension do not resolve to the DrawingML types. The theme's format scheme must build and keep being written on .xlsx save.

The static Save method takes an XLSX.DML.CT_StyleMatrix and hands it to XLSX.DML.DMLExtensions.Save, with the writer from partManager.XmlWriteManager and the fmtScheme element name in the DrawingML main namespace. The code sits inside Infragistics.Documents.Excel.Serialization.Excel2007. A nested Excel2007.XLSX namespace exists, which holds the part managers. C# resolves the leading XLSX from the innermost enclosing namespace outward, so it binds to Excel2007.XLSX. The DML types are then looked up under that namespace, and probably are not there. The intended target is Serialization.XLSX.DML.

I'll prefix both references with Serialization. That binds from Infragistics.Documents.Excel outward and reaches the right namespace with the smallest edit. A global:: fully qualified name or a using alias would also work. The alias adds a file-level name, though, and the prefix matches how qualified names read elsewhere. The risk is that a future Excel2007.Serialization namespace would shadow it again. The method's behaviour does not change: same writer, same element name. The project build is the main check. A test saving a workbook with a theme should find the fmtScheme element still written.